The match/battle board crashes when it runs outside the dungeon flow. That happens when the battle scene is opened directly in the editor, when no dungeon grid manager exists, or when there is no persistent hub manager. Spawning and refilling tiles, placing start-of-battle tiles and the loss screen all assume those singletons are present, so they throw null reference errors. The board should fall back to its own default tile set and simply skip mission-specific tiles and saving when those managers are absent. That keeps battles testable and playable on their own.

Right now `nextSpawningTile` and `nonMatchTile` both read `DungeonGridManager.dungInstance.mission` and cast it to `DungeonMission`. Each then dereferences `mission.tilePrefabs` without a null check. So there are two ways to crash: `dungInstance` is null, or the mission is missing or isn't a `DungeonMission`, which makes the `as` cast yield null. The start-battle setup near line 968 already checks `mission != null` before touching `startBattleTiles`, but it still reads `dungInstance.mission` with no check on `dungInstance` itself. The loss path calls `PersistentHubManager.instance.saveGame()` unconditionally right after `SaveData.clearMiddleOfDungeon()`.

I'll guard each access where it happens. I'll resolve `mission` with a conditional on `dungInstance` being non-null, and otherwise fall back to null. I'll add `mission != null` to the two tilePrefabs conditions so the default `tilePrefabs` field is used. I'll wrap `saveGame()` in a null check on the hub instance. I could instead pull this into a shared helper that returns the active mission, since the same expression appears three times. But I want to keep the change local and obvious, and the existing `mission != null` pattern at the start-battle site already shows the intended style. `SaveData.clearMiddleOfDungeon()` is static and stays as is; whether it touches anything scene-dependent still needs a look.

Edge cases to keep in mind: a mission that exists but has an empty `tilePrefabs` array already falls back to the defaults, and that must not change. The inline `tilePrefabs` field on the manager must be populated, or `GlobalFuncs.getRandom` gets an empty array. A test should load the battle with no `DungeonGridManager` and no `PersistentHubManager`, then confirm that the grid fills, refills after matches and reaches the "SO IT GOES" loss text without exceptions. Another test should check that a mission with its own tiles still overrides the defaults.